This file imports several namespaces it no longer uses: text, threed, the phonefight managers, and the purchase item model. They add noise, hide the file's real dependencies, and can trigger unused-using warnings. The file should import only what it actually needs.

The using block pulls in com.nordevo.fw.unity.text, com.nordevo.fw.unity.threed, com.nordevo.project.phonefight.managers and com.nordevo.project.phonefight.model.purchase.item. I plan to drop those four and keep the rest, such as the view, display, materials, pools, shop and purchase namespaces. Removing them probably means nothing in the file refers to their types any more, likely because other work in the project moved that logic elsewhere. Before deleting, I still need to check the file body for any type that resolves only through these namespaces, including extension methods, which are easy to miss when scanning by eye.

I'm only deleting directives, not reordering or tidying the rest, so the change stays small. The check that matters is whether the project still compiles without new errors or ambiguity. If any of the four namespaces is still needed, the compiler will say so with a missing-type error. No behaviour changes, so a clean build is the real test, and I don't expect to write a new unit test for this.